Some local variables in the query classes have names that are vague or misleading. The block buffer in the package upload loop is called `skim`, and the connection-string key in `GetServerConnectionString` is called `dbNameCX`. Neither name tells a reader what the value is. Rename them so the code reads on its own. Behaviour must stay exactly the same.

The package write loop reads chunks with `ReadBlock` into `data`. When a chunk is full, it reuses `data` directly. When a chunk is shorter, it allocates a right-sized array and copies into it, then passes the array to `AddParams`. That array is named `skim`, but it is simply the block being written, so `block` fits it, and it matches the existing `blockId` and the "Writing block" log message. In `GetServerConnectionString`, `dbNameCX` holds the key whose `key=` segment gets stripped from the connection string. It is "CS" for Hana and "Database" otherwise, so `databaseKey` describes it better than an unclear abbreviation.

This is a rename only. The conditional copy, the switch arms, the ordinal `IndexOf` check and the `;` concatenation all stay as they are, and I won't restructure them along the way. Each renamed variable is local to its method, so nothing outside needs updating. Other query files get similar cleanups, such as `escRs`, `adcProfileCode` and `revs`, and those should be kept equally behaviour-neutral. Existing tests should pass unchanged. The checks worth having are that the final short block is still copied at exactly `charsRead` length, and that the database key segment is still left out for both database types.